Two things are wrong in how game scripts drive the UI. First, when a script gives the player a quest, the quest bar does not update, so the new quest stays hidden until something else redraws the bar. Second, the script commands that set the mascot and text on the background picture reach that class's private methods by reflection, looking them up by name at runtime. A rename breaks this silently, and it only fails when the script runs. Scripted quests should show up right away, and the backdrop commands should go through a normal, compile-checked call.

The script command dispatcher handles CMD_GIVE_QUEST by calling MainGame.player.quests.AddQuestByID and nothing else. From what I can tell, adding a quest does not redraw the quest bar. The quest-trigger path, CheckTriggerQuest, probably redraws the bar itself, which is why quests given that way appear at once. A quest given by a script skips that step, so the bar stays stale until some later event redraws it.

My fix is to call QuestBar.Redraw right after AddQuestByID in the CMD_GIVE_QUEST branch. Moving the redraw into AddQuestByID would also work, but other callers may already redraw after adding a quest, or may add several quests in a row. Changing that shared method would mean checking every caller, so I keep the fix local to the script command. I'll leave a short comment saying why the redraw is there.

For the backdrop, CMD_BACK_MASKOT and CMD_BACK_TEXT go through the CallBackgroundPicture helper. It uses GetMethod with NonPublic|Static binding and Invoke on the strings "DoShowMaskot" and "DoSetText". If either method is renamed, GetMethod returns null, and if its signature changes, Invoke fails; either way the script throws at runtime, with no build error to warn first. The simplest correct fix is to make BackgroundPicture.DoShowMaskot and DoSetText public and call them directly. I considered adding new public wrappers instead, but they would only duplicate two small methods. DoSetText already returns early when the backdrop is gone or not visible, and DoShowMaskot returns on an empty name, so calling them directly behaves the same as before. Once both calls are direct, CallBackgroundPicture has no callers left, so I delete it. GJL.L still localizes the text argument.

A test should run a script that gives a quest and check that the quest bar shows the new quest right away, with no other action in between. Another script should set the background mascot and text and confirm they appear. It should also set the text after the backdrop is hidden and confirm this is quietly ignored rather than throwing.